A language picker needs to fill itself from the program's known languages and skip the "none" entry. Today the shared language manager can't be enumerated directly; callers must go through its Languages property. The manager itself should be iterable in a foreach, yielding the same sorted list.

XmlLanguageManager keeps a lazily built list, mLanguages, behind the Languages property. That list is ordered by display name with StringComparer.OrdinalIgnoreCase. The class does not implement any collection interface. So the new language combo box can't do a plain foreach over XmlLanguageManager.Shared, which is the natural way to write it. I'll make the manager implement IEnumerable<XmlLanguage>. The generic GetEnumerator just hands back Languages.GetEnumerator(), and the non-generic version explicitly implements the interface and forwards to it.

Forwarding through Languages rather than mLanguages is deliberate. It means the first enumeration triggers the lazy build, so iteration never sees a null field. It also means enumeration order is the same sorted order the property gives. I'm not adding a filter for "none" here. The manager still yields every language, and the combo box skips that code itself. A test should check two things: enumerating Shared gives the same items, in the same order, as Languages, and the first enumeration works on a fresh instance.